The editor state class has several names that make it hard to read. The search tray criteria field is called plain `_criteria`, while its siblings are `_explorerSearchCriteria` and `_helpCriteria`. That makes it unclear which tray it belongs to. The tab-removal logic picks a neighbour to activate using pattern variables called `code` and `code2`. When the workspace is restored, the saved entries are called `codeState`, even though the class already uses `stateCode` for live entries. Please rename these so each name says what it holds. Behaviour must not change.

Right now the class keeps three tray criteria fields side by side: `_explorerSearchCriteria`, `_criteria` and `_helpCriteria`. Only the search one has no qualifier. `ActiveSearchCriteria` returns `_criteria`, and `SetSearchCriteria` assigns it, so a reader has to trace those two members to learn which tray the field serves. I'll rename it `_searchCriteria` so it matches the property and the setter. It is private, so the only users should be the declaration, the getter and the setter. I'll still do a symbol rename rather than a text replace, because `SetSearchCriteria` has a parameter that is also named `criteria`. A careless replace could rewrite that parameter, or leave `_searchCriteria = criteria` in a bad state.

In the tab-removal path the code checks whether the removed code was the active one. If so, it first tries `_codeStates.ElementAtOrDefault(index - 1)` and then falls back to `ElementAtOrDefault(index)`. The pattern variables `code` and `code2` hide that rule. `previousCode` and `nextCode` state it directly: first the tab before the removed one, otherwise the one that slid into its slot. These names are distinct, and `previousCode` stays in scope through the else branch, so using different names avoids a clash. The bounds and the order of the checks stay exactly as they are. An index of 0 still falls through to the second branch, and an empty list still activates nothing.

In `SetActiveCode`, the local `currStateCode` actually holds `_activeCode?.Code`, which is a code and not a state code. So the name is misleading. I'll call it `activeCode`. That reads fine next to the `_activeCode` field because of the underscore convention, and the early-return comparison on `Id` is unchanged.

The restore loop over `Workspace.State.Codes` is the worst case. Each item is a persisted entry with `LanguageSpec` and `CreateCode(DebugControls)`, and inside the loop body a `stateCode` is built from it. Having `codeState` and `stateCode` in the same few lines invites mistakes. I'll rename the loop variable `snapshot`, since it is a saved image that gets turned into a live code. The warning message interpolates the variable, so that reference has to change as well. The text it logs is still whatever the item's `ToString` produces, so the log output does not change.

Nothing public changes and nothing else depends on these names, so no other files need edits. No new test is needed. The existing tests around removing the active tab should still show that the previous neighbour wins and the next one is the fallback. Search criteria set through `SetSearchCriteria` should still come back from `ActiveSearchCriteria`, with `SearchCriteriaChanged` and `SearchCriteriaReset` flagged the same way. Restoring a workspace should still skip and log entries whose language spec does not match. Running those tests, plus a compile, should be enough to confirm this is a pure rename.